The signing section of the PDF settings exposes the same values under several names. There is a hidden Signature property that just returns Signing, plus hidden duplicates for the display flag, the position and the custom page number. The forms mix these names, so the same setting is read as one name and saved as another. That makes the code hard to follow and easy to break. Each signing setting should have a single name, and everything that reads or writes these values should use the canonical Signing properties. The stored behaviour should stay exactly the same.

Today the save routine in this form writes every signing value through profile.PdfSettings.Signature: the certificate file, the enabled flag, reason, location, contact, time server URL and login, the display flag, Position, the four corner coordinates and SignatureOnPage. It also writes the cached signaturePassword field to SignaturePassword. Signature is a get-only, Browsable(false) property that returns Signing. So each of these writes already lands on the Signing object, and the program behaves correctly. The trouble is the naming. The load side reads through Signature too, and it uses further aliases: SignaturePage for Position and SignatureCustomPage for SignatureOnPage. The helper accessors go through DisplaySignatureInPdf, DisplaySignatureOnPage and DisplaySignatureOnCustomPage. One value therefore has up to three names, depending on which file touches it.

The fix I want is to drop the hidden aliases from the settings classes and keep only Signing, DisplaySignatureInDocument, Position and SignatureOnPage. Once those aliases are gone, every caller must use the real names or the build fails. In this file that means changing the Signature prefix to Signing. The member names it already uses, such as Position and SignatureOnPage, are the canonical ones, so nothing else here has to change. I also considered keeping the aliases and marking them obsolete. I decided against it: they are already hidden from the property grid, nothing in the forms needs them once the callers move, and keeping them would let the names drift apart again.

Other code has to change with this. The load routine in the companion form has to read Signing.Position and Signing.SignatureOnPage rather than SignaturePage and SignatureCustomPage. The static get and set helpers have to use DisplaySignatureInDocument, Position and SignatureOnPage. After that I need to search the whole solution for any remaining use of Signature, DisplaySignatureInPdf, SignaturePage, DisplaySignatureOnPage, SignatureCustomPage or DisplaySignatureOnCustomPage, including tests and any code that builds settings by reflection.

The main edge case is persistence. The aliases with setters could have been read or written by the settings serializer. If older settings files store values under those names, removing the aliases could make those values quietly fall back to their defaults. Signature itself has only a getter, so it probably never affected how settings were stored, but the other aliases had setters. I still need to check how settings are serialized and whether Browsable(false) kept those aliases out of saved files. The password ordering on load does not change: the field is filled before the checkbox handler runs, and only the property name differs.

A test should load a profile with non-default signing values into the form, save it back, and check that every Signing property comes through unchanged. That covers the certificate file, the enabled flag, reason, location, contact, time server URL and login, the display flag, Position, LeftX, LeftY, RightX, RightY, SignatureOnPage and SignaturePassword. Position and SignatureOnPage need particular attention, because the load and save paths used different names for them.